The next-occurrence calculation for monthly recurring items sometimes lands one day late. When a configured day does not exist in a month, such as the 31st in a 30-day month, the date is clamped to the month's last day and then moved one day on. That one-day shift currently leaks onto the wrong result. It can come from the other candidate month, or from a candidate that a better day has since replaced, so an ordinary date like the 10th comes out as the 11th. The shift should apply only when the date actually returned was clamped.

The method tracks two candidate dates. leastDatesDelta is a day after currentDay in the month at leastMonthDelta. currentDatesDelta is the earliest day in the month at currentMonthDelta, in occurYear. newDate is built from the least candidate if one exists, and otherwise from the current candidate. In the counting-up branch, a day past the month's end is clamped to the last day, and one boolean, leastToMonth, records it. At the end, that flag adds one day to newDate. The current-month clamp also sets leastToMonth, so a clamp of the unused candidate still shifts the chosen one. The flag is also never cleared. If one day value is clamped and a smaller, valid day then replaces that candidate, the stale true still adds a day.

I am giving each candidate its own flag. leastToMonth belongs to the least candidate, and a new currentToMonth belongs to the current candidate. Each flag is reset to false whenever its candidate is replaced, in both the counting-up and the counting-from-end branches. The from-end branch never clamps, but a replacement there must still clear a flag left by an earlier clamp. The least-branch clamp probably already sets leastToMonth after my reset, as the comment says; I still need to check that line. The final adjustment then mirrors how newDate is chosen. It uses leastToMonth when leastDatesDelta < 999, and currentToMonth only when the least candidate is absent and currentDatesDelta < 999. I could leave one flag and just fix the assignment, but that still lets the two candidates interfere, and it does not handle a clamped value being replaced.

Tests should pin down several cases. With days 31 and 10 in a 30-day target month, the 10th must come back unshifted, whichever order the days are listed in. A lone 31 must still come back as the 30th plus one day. A clamped current candidate must not shift a least candidate that exists. When nothing matches, the default newDate must be left untouched.